A blueprint that uses linked clones (__Clone_Type set to "Linked") is meant to provision no more than 20 machines. Today the cap applies only when no MaximumProvisionedMachines property exists. An explicit value above 20, such as 50, bypasses it. The cap should hold in every case: values above 20 become 20, smaller values stay as they are, and a missing value gives 20.

Right now the getter looks up the group property first. If the property exists, the getter parses it into maximumMachines, and an unparsable value leaves it null. The linked-clone check lives only in the else branch, which runs only when the property is missing. So an explicit 50 comes back as 50. Inside that branch, maximumMachines is always null, so the Math.Min part never runs and the result is always 20. The Min logic was clearly written for the explicit-value case but placed where that case can never reach it.

My fix is to move the __Clone_Type lookup out of the else so it runs after the property has been parsed. The existing Min/HasValue expression then does the right thing as it stands: an explicit value becomes min(20, value), and a missing or unparsable value becomes 20. Templates that are not linked clones keep whatever was parsed. I'll also update the comments, which currently describe the old behaviour as intended. A test should build a template with __Clone_Type "Linked" and check that "50" gives 20 while "5" gives 5.